When the server answers with a fault, the Sender hands it back as a return value instead of raising it. A stub that forgets to check swallows the failure, and its caller gets no error. Any server fault should reach the caller as a ServiceException carrying the server's message.

Today the Sender finds a "fault" object in the response and returns a new ServiceException built from fault["message"] as if it were the operation's result. Per the ServiceException doc, the stubs are expected to notice this and rethrow it. A stub without that check, such as the BranchFoundation GetPromoteBranchCandidates path probably, passes the exception object on as a value or casts it. The caller never sees an exception. The fix belongs in one place: throwing from the Sender instead of relying on every stub to recheck. Stubs that still rethrow are probably harmless, but they need a look.

I also update the class doc comments on Sender and ServiceException so they say the fault is thrown. The example program should wrap its service calls in a catch for ServiceException and report which operation failed. The test should use a stub with no check of its own, here BranchFoundation's GetPromoteBranchCandidates against a fault fixture. It should assert that a ServiceException is thrown with the server's message text exactly.